In the two Enter-key handlers for the unit-price fields, GdsDanTxt_KeyDown and GdsGDanTxt_KeyDown, the value that decides where focus goes next is held in a local called `num`. That name says nothing about what it tracks: which of the ChtGoDanChk / ChtGoGumChk balance options is checked on its own. Anyone reading the focus routing has to trace back to the checkbox tests to understand it. The variable should be renamed so its purpose is clear, and the explanatory comment should match. Keyboard and focus behaviour must stay exactly as it is now.

Both handlers set a local integer to 0, change it to 1 when ChtGoDanChk is checked and ChtGoGumChk is not, and to 2 in the reverse case. Both checked or neither checked leaves 0. On Keys.Return that value chooses the next control. In GdsDanTxt_KeyDown, 0 and 2 focus GdsHabTxt and 1 focuses GdsEnterBtn. In GdsGDanTxt_KeyDown, 0 and 2 focus GdsGumTxt and 1 focuses GdsEnterBtn. The Escape branch does not read the variable. Only the name `num` is the problem: it hides that the value is a balance-type selector built from two checkboxes.

I'll rename it to `iBalType` in both methods and update the comment at the top of the first handler that explains when it is 1 or 2. I considered replacing the integer with an enum, or with two booleans read straight from the checkboxes. Either would mean restructuring the branches, and the goal here is readability with no risk to behaviour. A rename keeps every comparison, assignment and focus target exactly as it is. Keeping both handlers in the same shape also keeps them easy to compare. The variable is local to each method, so nothing outside these two handlers references it and no other code needs to change.

The edge case to keep in mind is that 0 and 2 lead to the same target in each handler. I won't merge those branches, because that would go beyond a pure rename. A check should confirm that pressing Enter in each field, under all four checkbox combinations, moves focus to the same control as before. That means GdsEnterBtn only when ChtGoDanChk alone is checked, and the amount field otherwise. It should also confirm that Escape behaves as before.